The gain-map generator view does not build against the current shared UI infrastructure. The activation handler is now expected to be awaitable, and the yes/no popup takes an explicit argument for the "no" answer. The view needs to match both contracts. It should keep its current behaviour: it detects cameras on activation unless a run is in progress, and offers to save unsaved gain maps on close or switch.

Activate is a void handler that subscribes to events and calls DetectCamerasFromImageFiles unless IsRunning. The activation event it is attached to probably now expects a handler returning Task, so the void signature no longer fits. Nothing in Activate awaits anything, so I am not making it async. I change the return type to Task and return Task.CompletedTask at the end. That avoids a compiler warning about an async method without await, and avoids a state machine. The IsRunning guard stays exactly as it is, because the comment explains it protects the checked flags and compound halves used by the loop in OnStartAsync.

The two ShowYesNo calls in the close and switch paths pass only OnSave. PopupMessage.ShowYesNo now seems to need a callback for "no" as well. We do nothing on "no", and HasUnsavedGainMaps is cleared after either answer, so I pass null. I still need to check that ShowYesNo accepts a null "no" action without throwing. Any other callers of ShowYesNo or this activation event elsewhere probably need the same update. A test should confirm that activation while running leaves the camera list unchanged, and that answering "no" clears the flag without saving.